Triggering the landlord hat fly animation before its prefab templates have finished loading is broken. Both the single-hat and two-hat variants immediately re-enter themselves while the templates are still missing, which can recurse indefinitely instead of showing the animation. The animation should play once the templates are available, however early it is requested, without hanging or stack-overflowing the game.

Right now PlayDizhumaoFly and PlayDizhumaoFly2 check whether movePref or endPref is null, call Init(), and then call themselves again right away. If Init only starts an asynchronous load, the templates are still null on that second call, so the method calls Init and itself again, over and over, until the stack overflows. The guard only works if Init fills the templates synchronously, and it probably doesn't.

My plan is to start the show coroutines (DizhumaoAniShow and DizhumaoAniShow2) right away and have each one begin by yielding a frame at a time until both templates exist, and only then instantiate. Retrying through Invoke or a callback would also work, but the coroutines already run on frames, so waiting inside them is the simplest option. It also covers a direct call to the coroutine. In PlayDizhumaoFly2 I need to check that the end positions are still stored before the early return, just as _endPos is assigned first in PlayDizhumaoFly. One edge case: if loading fails, the coroutine waits forever, but it does not crash. A test should request the animation before loading finishes and confirm it plays once, afterward.